The flick-handling code has accumulated small readability problems. It has misspelled local names such as "vLatertVelocity", a local prefixed with "mv" as if it were a member field, and a redundant "? true : false" on a boolean comparison. Similar issues appear across the other gameplay scripts. The code should read cleanly and use consistent naming, with no change in behaviour. That makes future maintenance and review easier.

In the flick handler, the platform check assigns iosDevice from a comparison wrapped in a ternary that just returns the same boolean, so the ternary adds nothing. In the touch-count branch, the local swipe vector is called mvSwipeDirection. The "m" prefix is the convention this class uses for members like mvTouchStart and mbValidFlickFound, so a reader could take the local for a field. Its scope is only that if-block and it is only checked for a negative y. The lateral-velocity local is misspelled "vLatertVelocity" and is passed straight to SetLateralVelocity. My plan is to drop the ternary, rename the swipe local to vSwipeDirection, and fix the spelling to vLateralVelocity. All three are local to their methods, so nothing outside them refers to these names.

I'm doing the same kind of cleanup elsewhere in one pass. That covers the same redundant ternary in touchtoGo, a doubled transform.transform in CameraScript, and misspellings in FlickItemHandler. It also covers clearer names in Football and the goalkeeper helper's misspelled name in NewGoalkeeper, along with the unused locals there. The renamed NewGoalkeeper method has several call sites across the country cases, so every one has to change with it. That probably needs a project-wide search. No test can tell these changes apart at runtime. The check is that the project still compiles, and that flicking, curl and keeper selection behave exactly as before.